When a captain order is a set meal (suit) and suit details are not meant to be printed (IsPrintSuitDetails is off and the customer is not a special customer), that captain order's kitchen/order slip is never printed at all. The intent is only to hide the individual detail items of the set meal. The slip with the set-meal line must still print. The same problem exists in both the older and the newer order-printing routines. Separately, the pay-bill printout should go to the configured pay-bill printer (PayBillPrinter).

In both captain-order printing loops, ds.Reset() clears the shared DataStore for each slip. When row.CaptainsOrders4Suit is non-null, a header row for the set meal is inserted. After that, the code checks whether suit details are wanted. If neither IsPrintSuitDetails nor isSpecialCustomer holds, it executes continue. That continue sits in the outer per-captain-order loop, so it jumps past the detail foreach and also past the print call further down. The existing comment even says so. The result is that the set-meal line is built and then silently dropped, and nothing prints for that order.

What I want is for only the detail foreach to be bypassed. I'll keep a local flag per captain order, declared right after the reset so it starts false each iteration. I set it instead of continuing, and the inner loop checks it alongside the existing CaptainsOrderId != captainId filter. Restructuring the inner loop inside an if would also work, but folding the check into the existing continue condition keeps the change small and identical in both routines. One of them uses MealBusinessDataSet rows and the other uses NewMealBusinessDataSet rows. Whatever runs after the foreach, such as totals and dues4Captain handling, now executes for skipped suit orders too. I should look at that code to make sure it behaves sensibly with only the header row present.

For the pay bill, the DataStore is loaded from the PsrName format, but its printer is never set explicitly. I'll assign ds.PrintProperties.PrinterName = PayBillPrinter right after the format check succeeds. A test should cover a suit order with details disabled and a non-special customer, checking that the slip prints with just the set-meal row. The special-customer case should still print details, and the pay bill should target PayBillPrinter.